The Concentration tab's inventory and volume snapshots never reflect what the user enters on the Inventory and Volume tabs. The tab reads separate, never-loaded tab instances. It should read the same tabs the user edits in the shell, so the concentration results match their data.

Right now ConcentrationTabViewModel keeps readonly InventoryTabViewModel and VolumeTabViewModel fields that are filled from its constructor. Those instances are not the ones the main shell shows and loads, so RefreshInventorySnapshot and the volume snapshot read tabs that never get report data. The shell already wires VolumeTab to the live Well, Mud and Inventory tabs through a ConnectReportTabs call after construction. I want the same pattern here. Changing DI lifetimes to share instances would affect far more than this tab.

So I drop readonly from the two fields and add a ConnectReportTabs(inventoryTab, volumeTab) method. In MainShellViewModel I call it right after assigning ConcentrationTab. The constructor instances remain as a fallback until the shell connects the real ones.

The unqualified App.Core.Data.IReportTab base type now needs global:: qualification. Inside the App.Client.Maui namespace, App probably resolves to the MAUI App class. A test should load a report, edit inventory or volume on the shell's tabs, and check that the concentration snapshot picks up those values.